Jumping to a member by name goes to the wrong place, or finds nothing, once the member sits more than one level below where the search starts. The scope the caller asks for is lost on the way down the tree. Members with the same name in different classes or modules get mixed up, and nested ones are missed. I want the lookup to match against the scope that was asked for at every depth. While this part of the main window is being touched, its one-letter calls to the localizer, panels and stores should get readable names, so the navigation code can be reviewed.

ResolveMemberAsync loads a node's children, then works out `currentScope`. For a member-group node that is the incoming `groupName` (or empty). Otherwise it is the node's own name. It then walks a copy of the children and recurses into any child that has children, skipping format nodes. The recursive call passes `scopeName` into the `groupName` slot and `currentScope` into the `scopeName` slot. The comment above it even says the order is deliberate. The effect is that below the top level, the scope the caller wanted is gone. Each level checks against whatever the level above computed, and the wanted scope is used only as the group name one level down. A member group under a class then takes the wanted scope rather than the class name. How the rest of the loop compares `currentScope` with `scopeName` I still need to read, but with the swap a correct match depends on tree shape and depth.

The fix is to keep the contract straight. `currentScope` becomes the group scope for the child, so a member group inherits the name of the class or module that holds it. `scopeName` is passed down unchanged, because it is the question being asked and never a derived value. The old comment goes, and a short one replaces it that says this. I will not reorder the method's parameters to make the old call line up. Other callers depend on the current order, and the bug is in the recursive call, not the signature.

Edge cases follow from this. At the top `groupName` may be null, which already falls back to "". Member groups nested directly under other member groups will pass the same group scope straight through. That looks right, but I want to check it against a real tree. The loop iterates over a copy because awaits can change the children while it runs, and that stays as is. When a match is found deeper down, the parent still gets `IsExpanded` set, so the path opens in the tree.

The rest is readability in the same file. The localizer's `A` becomes `Translate`, matching the other partial files that are switching from `A` and `T`. The panel `A`/`b`/`B` calls become `Reset` or `ResetDocument`. `engineInfo.A` becomes `SetLines`, `optionStore.A` becomes `SetDocument`, and `node.a` becomes `LoadChildrenAsync`. `ReloadDocumentAsync` becomes `RefreshViewAsync`. In ApplyResolvedAddressAsync a small `NavigationContext` object is built only so its `Run` can be posted to the dispatcher. Its name makes it unclear what it does. I will post a lambda that calls `CodeEditor.ScrollToLine(response.Line + 1)` instead and drop the object. That keeps the post after the caret and selection are set, so the editor has handled the selection first.

These renames must land across the partial class and the panel, store and localizer types together. The interface list on MainWindow is also moving from `c.`/`b.` to `Prompts.`/`Sessions.`, and each partial declaration has to agree. I need a full build to catch any call site left on an old name.

For tests, I want a tree with two classes that each have a member group holding a member of the same name. Resolving with the second class as scope must return the second class's member, not the first match. A deeper case, a member under a group under a class under a module, must be found when the scope is the class. A scope that matches no container should return null and leave the nodes collapsed. For address navigation, a line inside the document range should end up scrolled into view with that line selected.